When the game loses focus and then regains it, play resumes even if the tutorial or the game-over panel is still on screen. Time should stay stopped until the player closes that panel, so a focus round-trip must not silently unpause a blocking screen.

Right now OnApplicationPause calls OnPause when focus is lost and OnContinue when focus returns. OnContinue plays the notice sound, hides pannelloPausa, and sets Time.timeScale to 1 unconditionally. That last step is the bug. If the player is on tutorial1, which keeps time stopped until okButton is pressed, or on pannelloGameover, then switching away and back restarts time under a panel that is still showing. OnPause already skips reopening the pause panel on game over through onGameoverActive, but OnContinue has no matching guard. So I make OnContinue restore the time scale only when neither tutorial1 nor pannelloGameover is active. I do the check in OnContinue rather than in OnApplicationPause so that the Continue button cannot unpause under those panels either.

I also update the comment on OnApplicationPause to match. The tests should pin down three things. After game over, a focus off followed by focus on must leave scene 1 at timeScale 0. While the tutorial is shown, a focus off then focus on must also keep timeScale 0. Clicking okButton must still bring timeScale back to 1.